The flow tests for the example game's screens still reach into carousel internals to fake a swipe, and several flows behave badly. Skin slots show raw state names instead of readable captions. After the quest summary or a finished level, the chooser opens with nothing beneath it, so its Back button leads nowhere useful. A failed server call leaves a retry-only message box the player cannot dismiss. Nothing covers logging in to a server, skipping the wait on a completed quest, or seeing which powerup is active. The tests should drive these flows the way a player would and pin down the corrected behaviour.

Today the test file has a private `Swipe` helper. It sets `SelectedIndex` on a `ScrollSnap` and then calls `listener.OnScrollElementChanged` itself, choosing the first argument from a special case: 1 when the listener is a `GameplaySetup` and the snap is named "DifficultyScroll", otherwise 0. That copies carousel internals into the test, and it breaks as soon as the wiring changes. I want the tests to drive a swipe through the script driver, the way they already press buttons, naming the scroll (`LevelsScroll`, `PowerupsScroll`, `DifficultyScroll`) and an index. The driver then has to map a scroll name to its snap and fire the same notification the real drag does. That is the one place this logic should live, so I drop the helper rather than patch its special case.

Several assertions change because behaviour changes elsewhere. The quest summary's `nextScreenName` becomes "MainMenu", and `Popup` now opens the chooser on top of the main menu, so Back from `ChooseTopHits` after a stage lands on "MainMenu". The story test should assert that Back, and the quest-summary test should expect "MainMenu" after the wait. Skin slots now carry readable captions, so the Ninja slot's locked price reads "Buy with coins" and no longer echoes its own name. The message box gains a Close button wired to closing the dialog. The connection-problem test should see four texts, press Close, and find the box inactive and the main menu interactable again. Pressing Retry alone must still leave the box up.

For the back-stack test, the calibration screen probably no longer has an `OpenCalibration` button I can press, so I open it with a call to `Calibration.Open` and leave through `CalibrationBack`. The final Back from the main menu used to be a press. I make it a direct `Screens.Back()` with a note that on an empty stack it returns to the last opened screen. That keeps the edge case explicit and does not depend on the main menu having a Back button.

The setup-screen test used to check that an `ActivePowerup` transform was active in hierarchy. That only proves an object exists, not that it names the right powerup. Checking for "ActivePowerupValue=Combo Up" in the tap-to-start popup's texts pins the content. It also fits the other test's claim that a bought powerup lasts for one level only.

For quests, I want one popup to show both kinds of slot. Before playing, I mark the second active quest `Completed` with its timestamp set to now. Slot 0 can still be exchanged for soft currency. Slot 1 must hide its exchange button and show a `TimeToNewQuestTimer.1` formatted as two digits, colon, two digits, colon, two digits. Pressing `SkipWaitingQuest.1` should charge `SkipWaitingCostInHardCurrency` from 10 gems, bring back the exchange button, and hide `TimeToNewQuest.1`.

Finally, a server-backed start. I start the local test server, launch fresh with its address, and expect to land on "Calibration" with the downloads screen reading "Loaded". Calibration has no Back button and logs "Calibration: no Button 'Back'" once per opening. The edge case is that finishing the downloads must not reopen or reinitialise it, so exactly one such log line is the check. Loading screens are built without a Back, which fits the game itself leaving them. The server must be stopped in a `finally` so a failure does not leak it into other tests.